The helper methods in FightEffectBase that parent a fighter object and start its attack animation use a vague parameter name `a` and a misspelled local `skletonGraphicA`. This makes the code harder to read and search. The names should say what they hold, with no change in behavior.

SetParent takes a GameObject and a Transform. It reparents the object under that transform and zeroes the anchored position and local rotation of its RectTransform. PlayFightAnim finds the first SkeletonGraphic in the object's children and loops "att" on track 0. Both name the object `a`, which probably came from an A/B pairing of combatants. In PlayFightAnim the local is spelled `skletonGraphicA`. Neither name tells a reader that the argument is a fighter, and the typo gets in the way of searching for "skeleton". I'll rename the parameter to `fighter` in both methods and the local to `skeletonGraphic`, dropping the "A" suffix, since the method handles whichever fighter it is given.

This is a pure rename of a parameter and a local, so the method signatures keep their types and callers pass positional arguments the same way. I should still check that no call site uses a named argument `a:`, since that would break. No logic changes, so there is nothing new for a test to pin down. Existing behavior must stay identical: same parenting, same zeroed transform, same looping "att" animation.